The character tests cover costumes and the action tiles but say nothing about two things users rely on. The first is the face presets in the character toolbar. The second is the custom pose panel. With the pose panel a user picks a joint, turns it, and bends or spreads fingers with the hand sliders. The user can also copy and paste a posed character and expect the copy to keep the pose, and can reset a hand to its rest pose. Regressions in any of this would go unnoticed. Tests are wanted that drive these features through their buttons and sliders and check the resulting face, joint and finger rotations.

Today the test character builder gives the character a bare `IKSolverFullBodyControl` with no joints, eyes, hands or fingers. Anything that uses the pose panel would find empty lists. `ActionTiles` also has a fixed route: it clicks a button under `Btn_Action/Content` and reads the action item's content. The face presets live directly under `Img_CharacterBG` and fill the right panel's `faceItem`, so the helper cannot reach them as written.

For faces, I give `ActionTiles` an optional `face` flag. The flag drops the `Btn_Action/Content/` part of the path and reads `faceItem` instead of `actionItem`. Adding a flag is simpler than a second helper, because everything else is the same: the asset build, the tile prefab registration and the wait for an active tile. The test then opens `Btn_Face` for a woman and expects only "微笑" to be listed. It clicks tile "11" and expects `woman.face` to be 21, which pins the female mapping of that preset.

For poses, the character needs a real rig. I put it into `Character` itself, so every test character carries it. It has fifteen joint nodes in the order of the panel's buttons, two eyes, two hands, and five three-joint fingers per hand. The thumb comes last. I set finger i's rest rotation to i*10 degrees about x. Giving each finger a different bend is the point. If a slider or a reset wrongly reads the neighbouring finger's rotation, the x angle will show it. I also wire `Skeleton` to the Animator and add a `FullBodyBipedIK`, which the panel probably expects.

The pose panel is scene-built, so a `Poser` helper builds what its Awake looks up. That means the sixteen `personImage` buttons with their Image child, `TouchCtrl/Image`, `TouchImage`, `UILock`, the switch holder's Dropdown, and for each hand a reset button and seven sliders. If the panel's `TouchButton` is still null, the panel was probably awakened before these children existed. In that case I invoke Awake and Start by reflection, once only. Paste hides the right-click menu, so I set `RightClickPanelCtrl.mRightClickPanel` from the main canvas when it is unset. The pasted prefab comes from "Prefabs/Item/nv", so the test registers an unposed woman there. That way a posed copy can only come from copying the pose, not from the prefab.

The test should check several things. Entering the panel through `Btn_CharacterCustom` sets `CustomAction` mode. `elbowLButton` selects node 4. Setting `SliderL2` to 0.5 turns the first left finger to 315 about z. `SliderR` at 1 gives finger 2 a y of 352 while its own x bend stays 20. After Copy and Paste, the newest solver in the object pool must not be the original. It must come to match the original's turned elbow, and its finger must match the original's. The finger must also not be aligned with its hand, so the match is not trivial.

To compare rotations I use the absolute quaternion dot product above 0.9999. Plain equality would fail on float noise and on q versus −q. Finally, the hand reset must bring the finger's z back to 0, keep the rest bend of 20 on finger 2, and return `SliderR` to 0.